The FlyAngry content can only be driven as far as its start menu. The menu scene has a camera, a canvas, two bird cards and texts, but nothing to press: no play button, no campaign map, no QR reader, no unlock popup. The game scene and the bird-unlock scene are not registered at all. A user can see the menu but can never start a level or reveal a bird. The player should build these scenes the way Unity would load them, so that tapping the first level pin opens the game scene with a team area in place.

Today the scene registration only covers GameScene.MainMenuSceneName. StartMenu builds the main camera and a StartMenuRenderer with its Root, Canvas and a Birds container holding Hatchling and Red, each with a Lock child, plus a LocalizationHub with EN and PT texts. The summary says the configuration store makes itself when the menu starts. Nothing in the scene has a Button, so UserInput has nothing to tap. Nothing builds the game or unlock scenes, so any navigation past the menu dead-ends.

I want the whole path, menu to campaign map to game, to be walkable. That means registering GameScene.GameSceneName and GameScene.FlierUnlockSceneName too. It also means building every object the menu's flows reach: the unlock popup, the QR screen behind the load screen, the campaign renderer with its map scroller, and the toy hint. The summary says the hint's first close reads the navigation store, which registers that store with its dispatcher. Each clickable part gets an Image and a Button whose onClick goes straight to the component's real method. A tap then exercises the same code a player's tap would. FlierCollectionControl needs a public OpenUnlock for that, dispatching ShowUnlockMenu when the bird is locked, so the four bird cards can be buttons.

I create the configuration store myself now instead of letting it appear on its own. It has to carry the QR list from the bird cards before it wakes, so I build it inactive, set QRList, then activate it. The same inactive-then-activate pattern goes everywhere the engine would run Awake or OnEnable before the serialized fields are filled. For PopupAnimator the parts are normally gathered by an inspector button, so I call its non-public GetComponents by reflection. The alternative is hand-filling its lists, which would drift from what that method collects.

The campaign needs real data. I build one ChunkList catalogue: a start chunk with a slingshot anchor, three pathway chunks at each of Single, Double and Triple length, each with two FighterPig spawn points marked IgnoreBounds, then a checkpoint and an end chunk. Six LevelParameters use that catalogue, each 6000 long with two checkpoints, and only level 1 has AlwaysUnlocked. The chunk prefabs live under a DontDestroyOnLoad root because the levels still point at them after the menu scene unloads. PrefabListing gets a preview with a MockFlier and Animator for every FlierType, plus the FighterPig, because the game store, the popup and the unlock reveal all read from it.

The game scene builds a team area prefab with four sling slots, the last one special. It adds the slingshot prefab, a camera with SmoothFollow and a CameraHandler with a fade image, and a ChunkManager. The ChunkManager takes its ChunkList from FlyAngryConfigurationStore.Instance.LevelParameters. If the game scene is opened without a chosen level, that value may be null, so I fall back to a null ChunkList rather than throwing. The unlock scene wires the renderer's spawn root, puff, block panel and continue button. The QR renderer's OpenFlierUnlock also needs to carry the scanned FlierType so the reveal knows which bird to show.

The hub test should stop asserting the Logo state. With the hint closing itself and the flows live, that early state is probably no longer stable. Instead it should tap "Campaign/Map/Cell: 0/Level0/Pin(Clone)" after an idle. Then it should assert that the active scene is the game scene, that GameNavigationStore is in the Game state, and that FlyAngryStore.Instance.TeamArea exists. Listing the tappable paths in the test output will help whenever a path name changes.